The staff-validation path in the Web API controller no longer compiles. HolidayGroupDAL and ShiftGroupDAL now take two constructor arguments, but this controller still builds them with no arguments. The holiday and shift group lookups here need to build and run again, with no change in behaviour.

Before validating a staff record, the controller creates a HolidayGroupDAL and a ShiftGroupDAL. It uses them to map objStaff.HolidayGroupCode and objStaff.ShiftGroupCode to ids, and it returns early when IsValidateEmpcodeByLocation is set and an id is zero. Both DAL classes have probably moved to a two-parameter constructor elsewhere in the project. That breaks the parameterless calls here.

The least invasive fix is to pass null for both arguments. I don't know exactly what the new parameters are. I'm assuming the DALs treat null as "use defaults", which is probably how other callers without that context use them, but I still need to check the constructors. If they dereference either argument, null would fail at runtime rather than at compile time. I also need to look for other callers of these two classes in the project that have the same compile error.

A test should show that GetHolidayGroupCodeByHolidayGroupId and GetShiftGroupCodeByHolidayGroupId return the same ids as before. It should also show that the early return on a zero id still happens.